The scene-building code in the Scenes partial class creates child objects in several places, and each place uses its own helper for it. The ads setup has a local function, two scene builders each carry a private copy of the same object and component helpers, and the menu code has its own blank-sprite and object-creation logic. Copies that drift apart (for example, parenting with or without keeping world position) make the built scenes inconsistent and harder to maintain. One shared set of helpers should do this everywhere, including in the ads setup.

Today AddAds builds its hierarchy through a local function, Child, which creates a GameObject and calls SetParent(under) with the default world-position behaviour. Two nested builder classes each define near-identical Obj and Add<T> helpers, which differ only in whether parent is optional. Those helpers parent with SetParent(parent, false) and set active state. The menu code repeats the same three creation lines inside MenuPart and owns a BlankSprite helper that both builders also inline, the second ten times over for digits. The cause is plain duplication across the partial files. Because Child keeps world position while the others keep local position, the same kind of child can end up with different local transforms depending on which file built it.

I'll put one Obj (with optional parent and active flag), one generic Add<T>, and BlankSprite on the outer Scenes class. Nested classes can reach private statics of their enclosing type, so the builders just drop their copies. MenuPart will call Obj, and the sprite code will call BlankSprite. Defining them in the outer class, rather than keeping them in one nested builder and making it visible to the others, keeps them next to the shared registration code. I'll keep Row and MenuPage where they are, because they differ per file.

For AddAds, the visible difference is the switch to SetParent(parent, false). Children of the ads area, the network and the video controller will now take identity local transforms. That is probably what these generated test scenes want anyway. Each object is still created active, and the area is deactivated afterwards as before. Charger becomes a plain Obj with the charger component added. A test should check that AddAds produces the same names and parent links, that the area's fields point at the right components, that NativeAdsArea ends up inactive, and that children sit at local zero under their parent.